When the OOB install copies the resource archive into isolated storage, the copy can come out incomplete. A second install in the same session, such as install, uninstall, install, copies from wherever the stream was left, not the whole archive. The stored file should always match the packaged archive byte for byte.

Right now the copy reads ConfigManager.ResourceZIP.Stream in 10000-byte blocks and keeps going only while a read returns exactly fileSize. A read is allowed to return fewer bytes before the end, so a short read in the middle stops the copy early and truncates the file. The copy also starts at the stream's current position. After the first install that position is at the end, so a later install in the same session probably writes an empty or partial file.

My fix is to rewind the stream to position 0 before the loop and to loop until a read returns 0. Writing the zero-length last block does nothing, so the loop needs no special case. I am not copying into a fresh buffer or reopening the resource; rewinding the shared stream is enough, though it does assume the stream is seekable. The comment needs updating too. A test should run install, uninstall, install and then check that the single stored OutlookResources.zip matches the packaged archive byte for byte.